Several screen test classes each carry their own private copy of the same helpers: inserting a master row and getting its id, reading rows back, running the message loop, answering dialogs, opening a screen from its menu, clicking navigator buttons, finding controls, typing into or picking in a field, and setting up and reading a print template. The copies are starting to drift, and fixing one means fixing all of them. These helpers should live in one shared place that every screen test uses, with the dialog answering also covering search lists, and the tests should behave exactly as before.

Today this test class defines, as private statics, Insert (which inserts into a table in Db and returns the max of the table name minus its last three characters plus "Id"), Rows, Pump, OpenFromMenu, Click, Ctl, Type, Pick, SetPrintTemplate and PrintedText. It also has an instance StartAnswering that starts a 50 ms timer. On each tick the timer answers any visible frmSelectionList by selecting its first nPickRows rows (closing it when nPickRows is 0, selecting all when it is negative), presses Print on frmPrintOption, and records each MessageBoxForm's caption and text in Messages while setting its DialogResult from Answer. At least two other test classes hold near-identical copies, and one already differs: it sets fields through an Enter that takes an Action<Control>, not through Type. That drift is the reason to move the helpers out.

I am putting the helpers into one static class and importing it with using static Tests.ScreenTestHelpers. That way every call site in the test bodies, such as Insert(...), Pump(), Click(frm, ...) and Type(frm, ...), keeps compiling with no edits. Going through a base class would also work, but xunit test classes already have their own constructors and fixtures, and a static import changes nothing about how they are built.

StartAnswering is the one helper that needs state owned by the test: the Messages list, the Answer policy and the pick count. The shared version takes these as parameters, and here I keep a one-line instance StartAnswering that passes Messages, t => Answer(t) and () => nPickRows. The pick count has to go in as a function and not as a value. Tests probably change nPickRows between steps, and the old code read the field on every tick. Passing the integer once would freeze it at the value it had when the timer started. The shared timer calls pickRows() inside the branch on each tick, which keeps the old behaviour.

The shared version also treats frmSearchList like frmSelectionList, and it finds the Pick method through f.GetType() rather than typeof(frmSelectionList). That only works if frmSearchList has a non-public instance Pick method and a grid named grdList. That still needs a look, because a missing method would throw inside the timer. For this class nothing else changes: message boxes, print options and selection lists are handled exactly as before.

Some details could go wrong. The shared Insert builds its SQL on GlobalVars.gCurDatabase. This class's own Db, which the old helper used, should point at the same database, but I need to confirm it. SetPrintTemplate refers to ComDb, so the shared class needs its own way to reach the common database. I must also delete every local copy. A leftover private member with the same name would take precedence over the imported one and quietly keep the old behaviour. The class that uses Enter should either get Enter in the shared class or keep its own version, and its removed copies have to be checked one by one. Some usings, such as System.Reflection, System.Diagnostics and System.Collections, may no longer be needed here. They do no harm and can be cleaned up later.

No new test is needed for a pure move. The existing screen tests, such as LR entry from the menu, are the check: they must still open their screens, answer dialogs, pick rows and read printed cells exactly as before. If any of them starts hanging on an unanswered dialog, or pick counts seem ignored, the delegate wiring is the first place I would look.